The main form's code uses control and operation names that no longer say what the things are. The label that shows "Database browser", "Object explorer" or "Basket: …" is named as if it showed the project name. The splitter side panel is named like a plug-in. The panel that hosts the basket, explorer and browser is called a scroll panel. The print items and the new/open/save-as calls have vague or inconsistent names. Give these members clear names that follow the project's member naming convention, with no change in behaviour, so the form is easier to read and maintain.

The partial class that drives the left side of the main window works through a few fields. `objectExplorerBrowserPlugUp` reports `BrowserIsActive` and `ExplorerIsActive`, switches modes, exposes `SplitPosition` and `MinSize`, and marks the explorer and browser buttons active or inactive. `projectNameLabel` gets its text from `UpdateActiveModeLabel`, and that text is always a mode title ("Database browser ▾", "Object explorer ▾" or "Basket: name ▾"), never a project name. `basketScrollPanel` is the container the basket control, the explorer and the basket browser are swapped into. `printMenuItem` and `printPreviewMenuItem` are enabled together when a document and a current room exist. Each of these names points a reader at the wrong thing.

There is no functional bug here. The cost is that the names mislead. Other parts of the form are already moving to an `m_` prefix with a role-based suffix, such as `m_panelPrice`, `m_buttonPrice`, `m_mainMenu` and `m_menuItemOpen`, so this file should match. I will rename the side panel to `m_splitterSidePanel`, since it behaves as a splitter with a split position. The label becomes `m_labelBasketTitle`. The host panel becomes `m_panelBasketTabCtrl`. The print items become `m_menuItemPrint` and `m_menuItemPrintCurView`; the second one probably prints the current view rather than opening a preview, and that should be confirmed in the designer wiring before the name is fixed.

The calls into `MainPritezaOperations` are part of the same cleanup. `OpenNewDocument` becomes `NewProject`, `OpenProject` becomes `ShowProjectBrowser` because that is what it actually does, and `SaveAsProject` becomes `SaveProjectAs`. These names live in another class, so that class and every other caller have to be renamed too, or the build breaks. I am keeping `UpdateProjectNameLabel` as it is in the close and open handlers. Whether it still refers to a real project-name label needs a separate look. I will not fold that question into this rename.

I could add aliases or wrapper properties that keep the old names, but that keeps the misleading names alive and doubles the surface. A straight rename through the IDE is safer. It also covers the designer partial, where the fields are declared, constructed, named and hooked to `OnMouseEnter`, `OnMouseLeave`, `OnMouseClick` and `OnSplitterMoved`. Those designer declarations must change along with this file.

The edge cases are string-based references that a symbol rename will not catch. A control's `Name` property may be looked up by string, saved in layout settings or used in resource keys, and localized `.resx` entries are keyed by field name. I need to search for the old names as text across the project, including resources and any skin or layout persistence. The logic that reads from these members must stay exactly as it is. `ShowSelectionBasket` is computed as `SplitPosition > MinSize`. `SelectionBasketWidth` is stored from `SplitPosition`. The visibility toggles in `SetViewVisibleForTabs` only assign when the value differs. The extended basket form's height and location come from the host panel's height and location, and its width comes from `SelectionBasketWidth`.

For verification, the build must succeed with no leftover references to the old names. A manual smoke test should cover the rest. The title label text and hover colour should be checked for each mode, and the dropdown should show the right items. Moving the splitter should still save the width and toggle the explorer flag. The basket, explorer and browser should still dock into the host panel and be removed from it correctly. New, open and save-as from the menu should behave as before. The print items should enable only when a document and a room exist.